The desktop test suite can click buttons and read labels, but it cannot act as a frame source the way a native iPhone App or the local web service does. Native App pairing and reconnection, the "busy" answer to a second source, the web bridge's handling of frame kinds, and what actually reaches the virtual camera therefore have no end-to-end tests. I want tests that can send real frames, see the host accept them, and pair with a fresh code from the window. Regressions in these paths should show up in the tests, not on a user's machine.

The shared Desktop fixture can already run UI code through OnUi, find controls with All, read labels through Text, press buttons with Click, and poll with Until. It has nothing for packets, images or host statistics, and each new test class would otherwise copy the same code. So I'll put the shared pieces on Desktop. Members that need the running window, such as the stats and the pairing code, are instance members. The ones that only touch a stream or build an image are static.

To tell that a frame arrived, I'll read "acceptedFrames" from render-stats.json in the fixture's Folder. The host rewrites that file every second, so a read can hit a partly written file. I'll retry on any exception with a 50 ms sleep while i is below 10, and let the failure after that surface. The pairing code is in the advanced panel. If the label for expanding it is still there, I click it first. Then I press the refresh button and take the six digits from the "原生 App 配对码" label.

After the last source leaves, the host may still answer "busy" for a moment. The new UntilFree helper reconnects every 250 ms. Once i reaches 20 it returns the client regardless, so the test's own assertion reports the failure instead of the helper looping forever. The packet framing is a four-byte big-endian length that counts the kind byte, then the kind byte, then the body. Phones and the web bridge both use it, so I'll write it once and flush. Frames come from a Bitmap cleared to a single colour and saved as JPEG, 640×480 by default. That needs System.Drawing, System.Drawing.Imaging and System.Threading.Tasks.

The tests that use these helpers should check several things. A TLS phone can pair with the shown code, and a second phone sharing the same token gets "busy". The camera becomes free again once the first phone has gone. Repeated wrong codes lock the address out. The web bridge accepts both JPEG and raw frames, and closes on an unknown kind. The shared-memory output letterboxes and flips the frame.